There is currently no way to delete a clinic from persistence. Users need to remove clinics they no longer use. A clinic that still has prescribers linked to it must not be deleted, and the caller should be told when the deletion is refused.

The clinic mapper can already list the clinics joined to a prescriber through the clinicamedico table, but it has no delete operation. Deleting a clinic row while clinicamedico rows still point at its code would leave dangling links, or make the database reject the delete if a foreign key exists. So before deleting, I count the clinicamedico rows for the clinic's code. If any exist, I refuse and return false. Only when none exist do I delete from clinica and return true. I return a boolean instead of throwing so the caller can report the refusal to the user. I don't cascade and remove the links, because that would quietly detach prescribers from the clinic.

The count is read through a cursor inside a using block, so it gets disposed. I read the aliased "count" column with ObtenhaLongo, and an empty cursor counts as zero. The check and the delete are separate statements, so a link added between them could still slip through. The UI or service layer probably needs a look so it uses the returned value. Tests should cover three things: a linked clinic returns false and its row remains; an unlinked clinic returns true and its row is gone; other clinics are left untouched.